Saving the window layout throws if the user never picked a custom font and nothing has read the UserFont property yet. The backing field is still null at that point. Saving should always succeed, and it should record the effective font, meaning the base font when no custom font is set.

The layout-saving method writes WindowState, SplitY, and then FontName, FontSize and FontStyle. The font values come straight from the mUserFont field. The existing comment already admits the flaw. The field is only populated once the font has been set or read through the UserFont property, so a session where neither happened reaches this code with a null field and throws. Going by the new comment, the UserFont property falls back to the base font when nothing is set. The property is the right source, and I switch all three font entries to it so they describe one consistent font.

I could add a null check on the field and skip the font keys instead. That would leave the saved layout without font entries, and whatever loads them would probably need its own handling, so going through the property is simpler. I still need to look at the UserFont getter to confirm it never returns null and to see whether reading it has side effects, such as caching the field. A test should save a layout with no font ever touched and check that no exception is thrown and that the base font's name, size and style are written.